In the lobby's quick slot box for a hole, picking an item with no stock opens its shop. Leaving that shop should bring back a working quick box, but pressing OK there does not start the hole. The player should be able to continue straight into the hole.

Today `OnShopCancel` checks whether `MessageBox.PastMessageBoxState` was `eCourseState` and, if so, calls `OnQuickSlot` right away. That call happens inside the box's cancel handling, and the cancel finishes by setting the box's state back to normal. So the quick box is set up and then its state is overwritten. The box is left looking reopened, but it is not in the course state, and OK probably does nothing useful.

I could reorder the cancel logic in the message box itself. That code is shared by every state, though, and I would need to check each caller first. The smaller fix is to defer the reopen with `Invoke("OnQuickSlot", 0f)` so it runs after the cancel has finished. I'll document why on `OnShopCancel`.

The test should open the first hole and click EMPBall, which has no stock. It should assert `eShopState`, click exit, and assert `eCourseState`. Then it clicks OK and waits up to 5 seconds for "InGameScene" to load. That needs `OpenFirstHole` and `ShopItem` in `LobbyTests` to become internal.